When a channel's mode is switched between analog and digital, the channel's node in the tree keeps its old label instead of showing the channel's alias. The zone summary and other views also don't learn that the zone changed, so they show stale data until the zone is refreshed some other way.

The mode-change handler builds the new channel from the old one. In the analog-to-digital direction it copies the channel number across. It puts the new struct into m_selEditCh.Tag and stores the bytes into the zone. At the end it saves the zone into m_Radio, because SZone is a value type. The node's Tag is right, but its Text is never set, so the tree label goes stale. Nothing announces the zone change either, so the zone summary grid keeps the old row.

My fix sets m_selEditCh.Text to the new channel's ChannelAlias in both branches. After m_Radio.StoreZone(zone), it calls Glob.m_ZoneMnt.DoChange(zone), the same zone change notice the summary probably listens to. I would rather send the notice than refresh the summary directly.

A test should switch a channel's mode, then assert three things: the node text equals the alias, the node Tag has the new type, and the summary row reflects the new channel.